Two spots in the firmware-update code call a culture-specific ToString on values that are already strings: the "." literal used to build the firmware version, and the result of Path.GetTempPath. These calls do nothing and clutter the code. They should go, with no change in behaviour.

When the current firmware version is put together, the "." separator goes through ToString(CultureInfo.InvariantCulture). When the firmware folder is deleted, Path.GetTempPath() goes through the same call. Both values are already strings. String.ToString with a format provider just hands back the same instance, so the invariant culture has no effect. The culture handling that matters is elsewhere. It is in the byte-to-string conversions of majorVersionByte and minorVersionByte, and in double.Parse with InvariantCulture, which reads the "." as the decimal point. I leave those alone.

I remove only the extra calls, so the string and the temp path come out the same as before. The later steps do not change. The path still ends in a directory separator, and the trailing character is still trimmed. Math.Round to 2 still runs on the parsed value. No other code needs to change. A test should check that bytes such as 1 and 5 still give 1.5 when the current culture uses a comma for the decimal point.